Behaviour-tree nodes across the fire-fx and scene trees refer to the composite and behaviour status values under several different names: Success, Suc, SUCCESS, SKIP, Fail, End and Error. They need to use the single canonical set of status names so the tree code builds and reads the same everywhere. This file's hit node also carries unused using directives that should go.

In this hit node, OnStart calls output.EndFight and then sets context.status to CompStatus.Success before computing power and weight. OnUpdate maps that status to BehaviorStatus.Success, or otherwise to BehaviorStatus.Fail. Sibling nodes spell the same idea as Suc or SUCCESS, and some return End or Error. The status enums now have one naming scheme: CompStatus uses COMPLETE and FAILURE, and BehaviorStatus uses Success and Failure. The old spellings no longer match, so every node has to move over. I'm doing a straight rename and not adding aliases to the enums, because aliases would keep the same drift alive. Here that means COMPLETE in OnStart and in the OnUpdate comparison, and Failure as the fallback. The surrounding logic stays as it is, including the call to get_weight that reads target.physic with no null check.

I'm also dropping the unused pure.conf, pure.net.comm, pure.ecs, pure.frame, pure.error and pure.network imports. The sibling hit files carry the same list, so they get the same cleanup. A test should check that a node which sets COMPLETE reports Success and that anything else reports Failure.